When a saved field-selection file contains a line that isn't a whole number, loading it fails partway through. By then the current output field list has already been wiped. A bad file should leave the user's existing selection untouched, and a good file should load exactly as before.

Right now the load branch clears ListStrForOutPut first. It then reads the stream line by line while sr.Peek() > 0, parses each line with int.Parse, and adds fileFormat[temp] when the index is at least 0 and below fileFormat.Count. If int.Parse throws on a non-numeric line, the clear has already happened. That leaves ListStrForOutPut empty or partly filled, out of step with listBox_use, which is only rebuilt after the loop. I could catch the exception and try to restore the old list, but that means snapshotting and copying back. It is simpler to build the result in a local list and swap it into ListStrForOutPut only once parsing finishes.

Out-of-range indices are still skipped silently, and the listBox rebuild stays as it is. I should probably check whether the caller handles the exception and whether sr gets closed when it throws, since Close is only reached on success. A test should load a file with a bad line in the middle and check that ListStrForOutPut still holds its earlier contents. A second test should check that a valid file replaces the list and skips out-of-range indices.